The main form's menu handlers (export, bake, run module, verify, exit, edit, view, tool selection, plugin report and viewer-based enabling) no longer build. The shared libraries, localization and property grid now live under the OEIShared, OEILocalization and VisualHint.SmartPropertyGrid namespaces. The form's fields and helpers elsewhere have also been given readable names in place of short cryptic ones. These handlers need to compile against those names and keep their current behaviour, so the toolset builds again and the menu code can be read and maintained.

Right now this part of the main form refers to TORMERENShared, TORMERENLocalization and a bare SmartPropertyGrid namespace. It also uses fields with one- or two-letter names: bm for the module, bw for the tabbed groups, de for the Close menu item, ed for the main toolbar, ez through fg for the eight tool items under the View toolbar submenu, and App.bb for the docking manager. The designer file and the other partial files of the form have moved to OEIShared and OEILocalization and to names like m_Module, m_TabbedGroups, closeMenu, MainToolbar and viewSubMenu2Item1 through viewSubMenu2Item8. So every reference in these handlers now points at something that no longer exists.

The fix is a rename in step with the rest of the form. It is not a redesign. The using block switches to OEIShared.*, VisualHint.SmartPropertyGrid and OEILocalization. TORMERENMessageBox, TORMERENMessageBoxResult, TORMERENMessageBoxButtons and TORMERENWaitCursor become their OEI counterparts, and so does the blueprint call TORMERENSerialize, which becomes OEISerialize. The using for NWN2Toolset.NWN2.Menus goes away. StringCollection in the export loop gets its full System.Collections.Specialized name. The using block has no import for that namespace, so the short name probably does not resolve without one. I could add a using instead, but qualifying the one place is the smaller change. Field references switch to the names the designer now declares. The run-module arguments and the module-properties, journal and faction handlers read m_Module, the exit path passes App.m_DockingManager to the preferences shutdown, and the toolbar submenu checks and MouseMode_Click compare against the viewSubMenu2Item fields.

Some helpers this file calls have also moved under different names. The edit handlers ask GetActivePopupWindow for the input context. DoMenuFileSave takes no argument. Edit_Popup calls UpdateCutCopyPasteUndoRedo, and File_Popup calls EnableDisableCommandsBasedOnViewer. That means File_Popup now only toggles closeMenu, and the refresh routine ends up calling EnableDisableCommandsBasedOnViewer twice in a row. I am following the names the form now exposes. I still need to check that GetActivePopupWindow returns the focused input context the undo, redo, cut, copy and paste routing expects. That routing looks for a SyntaxEdit in the chain; undo and redo otherwise use the action manager, and cut, copy and paste otherwise use the default handling for standard controls or an IClipboardSupport control in the chain. I also need to check whether the File menu loses any enabling it had before.

The mapping between the tool items and mouse modes has to stay exact. The popup clears all eight items, then checks one: item 1 for select/move objects and select cameras, item 2 for the two paint modes, and item 3 for select/move terrain. Items 4 through 8 each map to a single mode. A mode not listed leaves all eight unchecked. Click handling matches that order, and item 2 still goes through UpdateGhostObjectAndMouseMode instead of setting a mode directly. The bake warning keeps its flow: the checkbox stores BakeWarning inverted even on No, and No returns early. EnableDisableCommandsBasedOnViewer still returns early when m_TabbedGroups is null and leaves closeMenu untouched in that case.

The scrambled string arguments to StringEncryptor stay exactly as they are. Only the identifiers around them change. The msgResults value that is fed back into each SaveContents call keeps its Unknown start, typed as OEIMessageBoxResult.

For checks, the main thing is that the project compiles with the renamed designer fields and libraries. Beyond that, a test should confirm four things. Each toolbar tool item sets and reflects the intended MouseMode. The Close item enables only when a tab page is active. The export loop still skips dependencies already listed and still releases stub-editable items it loaded itself. Cut, copy and paste still reach a script editor in focus. The File menu's enabled state when it opens also deserves a direct look.